Saving a grid layout to XML with the maps option turned off still writes DataMap and ImageMap references into the style entries. Reading a file back with a narrower set of options, or with maps or images left out, can then fail. Layouts should round-trip cleanly no matter which of these options are chosen.

In the serializer's write path, the per-column and per-row exclusions already drop "DataMap" when maps are not being saved. The style exclusions, though, only add "ImageMap" when images are off, and they never exclude "DataMap" at all. So a style can still name an index into a map table that was never written. On read, the style parser indexes straight into `images` and `maps` whenever a BackgroundImage, DataMap or ImageMap node is present. It does this even when those collections were never filled because the caller left those options out, and the lookup fails there.

I'll exclude ImageMap from styles when either maps or images are off, and DataMap when either maps or data are off. On read, I'll skip each lookup if its collection is empty. Guarding the reader matters on its own, because files that are already saved can carry those references.

The test needs to pin down three things. A save without Maps must contain no "<DataMap>". It must read back with the column width and the formatted display intact. A full save read back with only Styles, ColumnInfo and RowInfo must keep widths and heights and leave the column's DataMap null.